The archive export form still reaches the shared data handler through AppGlobals.GObj_DataHandler. The rest of the report-scheduling code is being moved to the handler exposed by StartupHelpers. Until this form follows, it can resolve database names ("TempScheduleInfo", "Enumerator") and set tab state through a different access point than the code around it. That risks acting on a handler that startup did not configure. Every use in this form should go through the StartupHelpers handler, so the form behaves as it does today, but consistently with the scheduling wizard and the other parts of the form.

This part of ArchiveExportForm uses the global data handler in two places. In the criteria-save path, which runs only when `_currentReport.IsDirty` is set, it opens an ADODB connection to `DbName("TempScheduleInfo")`. It hands the handler to a new `NTFSAuditorManager.Reports` object and sets `GStr_Tab` to "Reports-" plus the report name before calling `IsCriteria2Required`. In the folder-loading path, it asks `AnyHostMissingStatus` with a database name picked by back end. `IIf` chooses `DbName("Enumerator")` for MDB and `SingleSQLDbName("Enumerator")` otherwise. It then calls `LoadSharedFolders` with `DbName("Enumerator")`. Every one of these calls goes through `AppGlobals.GObj_DataHandler`.

The problem is that the handler is reachable by two names. The other partials of this form and the ReportScheduling wizard are switching to `StartupHelpers.GObj_DataHandler`. They are also switching from `DatabaseHelper.TaskType` to `NTFSAuditorCommon.mGlob.TaskTypeEnum`. If this file stays on AppGlobals, the form mixes both names. I could keep AppGlobals as a forwarding alias instead. But a single name removes any doubt about which instance holds `GStr_Tab` and `GStr_Resource`, and those settings persist on the shared object after each method returns. I still need to confirm whether the two properties currently refer to the same instance, because that decides whether this is a pure rename or a real behaviour fix.

I am only swapping the qualifier, so the surrounding logic stays as it is. `IIf` still evaluates both `DbName` and `SingleSQLDbName` whatever the back end, and `LoadSharedFolders` still receives `DbName("Enumerator")` directly. The early `Exit Sub` when `OpenConnection` fails is unchanged. Once every partial is converted, I should search the project for any remaining `AppGlobals.GObj_DataHandler` references.

A test should check three things. When the report is dirty, the connection opens against the "TempScheduleInfo" name that the StartupHelpers handler returns. `GStr_Tab` on that handler ends up as "Reports-" plus the report name. Selecting a node on the folders step queries the "Enumerator" database through the same handler, for both the MDB and SQL back ends.